The code has several misspelled or meaningless identifiers that make it harder to read and search. In the main window, the help-page URL field is called mmLock, and there are also strSplite and childen. The QR helper methods carry numbered names, Generate4 and Generate5. There is a combining routine called CombinImage3, and a byte-size converter class called KBConvort. Clean these names up to correctly spelled, descriptive ones across the project. Runtime behaviour must stay exactly the same.

In the main window, a private string field holds the help-page address. A click handler passes that field to explorer.exe through Process.Start, and the field is named mmLock, which says nothing about it being a link. The constructor splits ConfigHelper.DesktopNotes on '>' into a local named strSplite. The tray-menu setup builds an array of ToolStripMenuItem called childen and hands it to cms.Items.AddRange. All three are typos or unclear names, so I am renaming them to mLink, strSplit and children. Every use sits in this file: the field read in the help-click handler, the split array's null check, index reads and Length check, and the array passed to AddRange. None of this touches control flow. The null-conditional split and the Length > 1 guard before reading the second part stay as they are.

The wider cleanup is the same kind of work across other files. QRCodeHelper's Generate4 returns a WPF ImageSource, so it becomes GenerateImageSource. Generate5 returns a Bitmap with a logo in the centre, so it becomes GenerateBitmapWithLogo. Each call site needs updating, including the QR windows and the image-combining code. I am renaming CombinImage3 to CombineImage, and its numbered locals become bgImage, wxImage, ddImage and graphics. KBConvort becomes KBConvert. Because that class is an IValueConverter, any XAML resource that refers to it by type name probably needs the same update, and I need to check that before building. I am renaming rather than adding wrapper aliases, because the project has no outside callers to keep working and aliases would keep the bad names around.

There is no new behaviour to test. The useful check is that the project compiles and that nothing in XAML still points at the old converter name. A quick manual pass should confirm that the help link opens, the desktop notes fill both labels, and the tray menu lists its three items in the same order.